The fireball spell's bullet uses the same default setup as the arrow and cannon bullets. Because a spell's bullet reaches its target tile in 1 / speed seconds, the fireball needs its own speed so its flight takes a deliberate, predictable time.

Right now one loop builds the prefabs for bullet_arrow, bullet_cannon and bullet_fireball the same way. Each gets an Entity<OneHitBulletEntity> that is registered under "Entities/Bullets/". That leaves the fireball with whatever defaultBulletSpeed the entity comes with. For spells, BaseMagicBulletShooter.TranslateBullet moves the bullet to its tile over 1 / speed seconds, so the speed value directly sets how long the fireball is in the air. I want the fireball to get there in half a second, which means a speed of 2.

I'll take the fireball out of the shared loop and build it separately. It gets the same entity type, has defaultBulletSpeed set to 2f, and is registered at the same asset path, so anything that loads "Entities/Bullets/bullet_fireball" keeps working. I'll also add a comment recording the 1 / speed relationship so the number makes sense to the next reader. I could have added per-bullet settings to the loop, but with only one exception that is more machinery than it's worth. A test should load the fireball prefab and check that defaultBulletSpeed is 2 and that the arrow and cannon values are unchanged.